When a body rocks a few degrees either side of zero yaw, its smoothed orientation should stay near zero. A filter that averages raw angles could be pulled halfway round by the wrap at 360. This behaviour needs to be pinned down so it cannot slip in unnoticed.

The existing test already turns the rigidbody, steps the simulation and checks that `orientation` and `orientation_raw` read 90 on y. It says nothing about `filtered_orientation` near the wrap point. A negative yaw such as -5 comes back from Euler angles as 355. So a smoothing step that averages the components as plain numbers would put readings of 5 and 355 somewhere near 180, which is exactly backwards. Whether the current filter handles this still needs a look. Either way, I want a test that fails if it ever doesn't.

I set the rotation to alternate between Euler y of 5 and -5 for 20 steps, so the filter sees many samples on both sides of the wrap. Then I read `filtered_orientation.y`. I compare it with `Mathf.DeltaAngle` against 0 rather than checking the raw value, because a correct answer may come back as something like 359. A tolerance of under 10 degrees allows for lag and jitter but clearly rules out a result near 180.